The "type" field, id 3575610, in this message class is declared with a primitive type, CustomIconType, that matches none of the other message definitions. Another class declares the same field as Enum. Both getFieldDef and getAllFields should describe the field as an Enum with the enum flag set, so the serializer handles it the same way everywhere.

Right now getFieldDef, in case 0 for fieldId 3575610, returns an Fdef for "type" with PrimitiveType.CustomIconType, list false and the last flag true. getAllFields builds the same Fdef. Another message class declares "type" under the same id as PrimitiveType.Enum with that same last flag true. A different class's comments call that flag "enum". So this class is the odd one out. CustomIconType is probably not a primitive that the serializer knows how to handle the way it handles Enum.

I'll change the primitive to Enum in both places and leave the id, the list flag and the enum flag as they are. The comment above the getFieldDef branch already warns that getAllFields must declare the field the same way, so both spots have to change together, and the comment should name Enum. The "content" String field stays as it is. A test should ask for field 3575610 through getFieldDef and check that it matches the "type" entry from getAllFields, with the same primitive (Enum), the same id, list false and the enum flag true.